When the siren settings such as timeStopPlaying or timeOutPlaying are missing from the configuration, the manager uses 0 instead of its documented defaults. A missing setting should behave like an unreadable one and give the default, for example 3500 ms for timeStopPlaying. Otherwise a site with a short config gets wrong siren and barrier timings.

The settings getters for sireneRelay, sireneActiveTime, cancelaCloseRelay, cancelaCloseTime, waitOpenTime, timeStopPlaying and timeOutPlaying each pass the raw appSettings value to Convert.ToInt32 inside a try. A missing key returns null, and Convert.ToInt32(null) gives 0 without throwing, so the catch with the default never runs. The existing comment even says so. The simplest fix is to fall back to the default string with ?? before converting, so a missing value and a bad value both end up at the default. An empty or malformed string still throws and reaches the catch. Each literal should match what its catch returns: 4, 30, 3, 10, 1500, 3500 and 30000.

To test this, I need to remove keys from the loaded appSettings while the code runs. The code reads settings at each use, so a disposable helper can take a key out and put it back afterwards. I will rework the siren test so that sensors A and B and the emergency button are on, with timeStopPlaying and timeOutPlaying both absent. It should show the siren relay pulsing after the delay and the stop sensor switching it off after the default stop time.